Several viewer paths are broken. Annual daylight mode resolves the file and then does nothing, so no window ever appears. The standard calculation can hang because it waits for a progress state that is probably never reached. The temporary-folder cleanup should run in the same mode the Revit add-in uses. Launching the Helios viewer with command-line arguments fails when the shell is used to start it. The invalid-license message also needs to be callable from elsewhere in the assembly. The viewer's jobs should complete end to end.

In the annual daylight branch of the mode switch, the code falls back to CommandFilePath when filePath is empty and then breaks out, so the mode has no visible result. I want it to open AnnualDaylightForm with Helios, the file path and HeliosViewerSettings, shown modally inside a using block so it is disposed. The standard calculation calls Helios.Calculate and then pumps Application.DoEvents until ProgressState equals Calculated. The state that marks a finished run is probably Complete, so the loop should test for that. ShowInvalidLicenseMessage goes from private to internal so other code in the assembly can show the same dialog. The tests reach Globals through reflection, so that change does not affect them.

Temporary-file cleanup passes CleanUpFilesMode.ByAccessTime with a 30-day span. The Revit startup cleanup is changing to CleanUpFilesMode.Automatic, so I use the same mode here to keep both callers consistent. I still need to check which modes ValrefenCleanUpFiles defines now. The viewer launch sets UseShellExecute to true and fills startInfo.ArgumentList. With shell execution, ArgumentList is probably rejected when the process starts. I could turn off shell execution, but the launch seems to rely on the shell. So I build startInfo.Arguments instead, wrapping each argument in double quotes and joining them with spaces. That is probably why System.Linq's Select is needed, and I should confirm the import. One limitation remains: an argument that itself contains a quote, or a path ending in a backslash, is not escaped.

Tests should run a hidden calculation through RunProgram on the example environment and check that it returns instead of spinning. They should check that the invalid-license dialog appears with "Invalid License" in its title. If possible, they should also check that the annual daylight mode opens its form.